On Mono, images placed on a page come out at the wrong size. A picture meant to be 20 mm wide is drawn 20 pixels wide, and rotated or skewed images land in the wrong place. This affects image elements, backgrounds, grayed images and the lock icon, on screen and in print, print preview and image export. On Windows .NET the drawing is correct. Images should draw with the same size and position under Mono as under .NET, whatever the page unit, page scale or world transform is. Nothing should change on .NET.

Today every image in the visual layer is drawn by calling Graphics.DrawImage directly with a three-point parallelogram (upper-left, upper-right, lower-left) given in world coordinates. This includes the plain draw and the grayed draw, which uses a color matrix through ImageAttributes. .NET GDI+ maps all three points through the world transform and the page unit and scale. libgdiplus does not. It puts the first point in page units but treats the sides as pixel lengths, and it ignores the world transform. So a millimetre-based page shrinks the image to a few pixels. GraphicsTransform already works around a similar libgdiplus gap for TransformPoints, so image drawing belongs in the same helper class.

My plan is to detect Mono once, by checking whether Mono.Runtime resolves. On .NET, the helper passes the call straight through to Graphics.DrawImage. Under Mono, it clones the points so the caller's array is not changed, and converts them from World to Device space with our own TransformPoints. It then saves the graphics state, resets the transform, sets PageUnit to Pixel and PageScale to 1, draws, and restores the state. The clip stays on the same device pixels, so clipping is probably unaffected. I considered scaling the image or fixing only the side lengths. That would still leave rotation and skew broken, because the world transform is ignored either way. Drawing in device pixels avoids the whole mapping problem. I need overloads for both call shapes: points only, and points with srcRect, srcUnit and ImageAttributes.

Every direct DrawImage call with destination points in the element, background and lock-icon code has to go through the helper. A test on Mono should draw a known image into a millimetre-unit Graphics with a rotation and check the resulting pixel bounds against what .NET produces. It should also confirm that the caller's points array, the transform and the page settings are unchanged afterwards.